The Floor Pivot Central Break system does not build against the EldeLin library and does not identify itself to the host. Its periodicity, bar-position and signal values use names the library probably no longer has, such as Yearly, Intraday, Monthly, Low/High and BuyAtMarket2/ShortAtMarket2. The class also supplies no name, abbreviation, description, line labels or parameter definitions. It should compile and show up in the host as a trend system with its seven lines and two parameters, the same way the other floor-pivot break systems do.

Right now the class inherits EldeLin.CSystemBase but has no constructor, so nothing tells the host what the system is called, what class of system it is, what its seven plotted lines are, or what its two parameters mean. The body reads anColor/anStyle/anWidth at indices 4, 5 and 6 for the pivot, bottom and top lines, and the comment's example gives P=101.667, B=100, T=103.333. Whatever the host shows for lines and parameters therefore comes from defaults, if it shows anything at all.

The second problem is the enum members. The code compares oDP.Periodicity with EldeLin.enuPeriodicity.Yearly, switches on Intraday and Monthly, draws lines with enuBarPos.Low and enuBarPos.High, and adds signals with enuSignals.BuyAtMarket2 and ShortAtMarket2. The sibling floor-break classes have the same problem, each with its own set of names (Yearly_4, Start/End, Open/Close, Buy/Sell, PossibleBuyOpen). That suggests none of these names match the library, which probably uses the enu-prefixed form throughout. I will move every reference to that form: enuPeriodYearly, enuPeriodMinutes, enuPeriodMonthly, enuBarPosLeft and enuBarPosRight, enuSignalsLong and enuSignalsShort. I am not adding local constants or aliases to keep the old spellings. The sibling systems are being moved to the same names, and one vocabulary across them is easier to maintain than a shim in each file.

Each mapping has to keep its meaning, not just compile. The Low/High arguments to PlotPriceLineEx sit next to nSessionOpen and nSessionEnd. They describe where on the start and end bars the horizontal line begins and ends, not a price, so left and right edges are the right reading. This keeps the lines spanning the whole session. BuyAtMarket2 and ShortAtMarket2 become plain long and short signals. The conditions that decide them do not change: a bar dipping below P and closing above T, or reaching above P and closing below B, or a close crossing the whole B–T range from the previous bar. Intraday becomes enuPeriodMinutes. I should check whether the library has other intraday periodicities, such as ticks or seconds, that used to fall under Intraday. If so, they would now miss the MakeCloseDate branch, although the TimeBased check probably filters some of them out earlier.

For the constructor I will follow the same pattern the sibling classes get. It calls InitializeSystem with the trend class, and InitializeDescription with "Floor Pivot Central Break", abbreviation "FPBC" and a short description about the previous session's central range. InitializeDisplaySettings gets seven labels in the order S1, S2, R1, R2, P, B, T, so that indices 4–6 line up with the P, B and T lines drawn here. InitializeParameters declares two parameters, "Percent" as a float and "Use Percent" as a boolean, both defaulting to 0, in the order mafParamValue(0) and (1) are read. A default of 0 for the boolean means the percent adjustment is off unless the user turns it on. I will add a doc comment saying the arrays follow the order in which the code reads them, because a mismatch there would be silent.

A test should construct the system and check the abbreviation, the seven line labels in order and the two parameter types and defaults. It should also check that yearly data and non-time-based periods produce no lines and no signals. Next it should feed a session whose prior range gives the commented P/B/T values and check that a bar with a low under P and a close above T yields a long signal, and the mirror case yields a short. Finally it should cover the monthly and yearly end-date branches, for example that 15 March resolves to 31 March 23:59:59, as the comment describes.